Several UI components use meaningless local variable names such as tmp, num and vector2, and one name is misspelled (workTextGenartor). This makes the code hard to read and review. The locals should get descriptive names, and no behaviour should change.

In SafeArea, the method that applies the safe-area offset casts this.transform to RectTransform and stores it in a variable called tmp. It then adds the right and top inset to anchoredPosition and sets _isMatch. The name tmp tells a reader nothing about what the variable holds. I am renaming it to rectTransform because that is exactly what it is. The cast, the offset expression SafeAreaX + SafeAreaWidth - Screen.width (and the matching y term) and the flag assignment stay exactly as they are.

The same cleanup covers the other components. In Mirror, vector2 becomes edge. In StrikeThroughText, the two num variables become width and height, and the misspelled workTextGenartor becomes workTextGenerator. I am also dropping the redundant double casts in that height comparison, which does not change the result for float operands. Because these are pure renames of locals, nothing outside each method is affected. Existing tests should pass unchanged. A quick check is worth doing that, with a screen width of 1125, safe x of 60 and safe width of 1005, the x shift is still -60.